Several page view models repeat the same reactive block that reloads the page each time it appears, once its course or lesson id has a value. The copies can drift apart and each pulls in an extra import. The goal is one shared definition of this behaviour, with every page keeping its current reload behaviour.

Today each affected page view model builds the pipeline itself. It filters IsAppearingObservable down to true values and projects each appearance onto the id observable, which is WhenAnyValue on CourseId or LessonId. Empty or null ids are filtered out and only the first real one is taken. Switch drops a wait left over from an earlier appearance, SelectMany runs Load through Observable.FromAsync, and the subscription is disposed with SubscriptionDisposables. The mailings page, the course pages and the lesson pages all repeat this, differing only in which id property they watch. That is also the only reason each of them imports System.Reactive.Disposables.

I am moving the pipeline into the base view model as a protected method. It takes the id observable and the load delegate rather than a property name, so each page still picks CourseId or LessonId with WhenAnyValue. The behaviour must stay the same. Each appearance waits for a non-empty id, re-appearing cancels a wait that has not fired yet, and a reload happens on every appearance. The DisposeWith import then becomes unused in the pages and can be dropped. Further changed files may hold more copies and probably need the same treatment. A test should check two things: a page that appears before its id is set loads once when the id arrives, and a page that appears a second time loads again.